The land-use-tax temporary record model has English property names (RecordUuid, TaxBasis, LandGradeCode, and so on), but the database columns are the short pinyin abbreviations (SYUUID, JSYJ, TDDJDM, …). The private fields use those abbreviations too. Loading a record from a query result fails because the code looks for columns that do not exist. This blocks the temporary land-use-tax data from loading at all. The properties should use the same abbreviated names as the table and the backing fields, so records map straight across again. The same should hold for the related land-use-tax detail model.

Each property in this model wraps a private field named after the abbreviation: _syuuid, _jsyj, _tddjdm, _sl1, the three groups of _ssjmxzdm/_jmsxmmc/_jmmj/_yjmsje, _ssny, _ynse, _jmse, _yjse, _ybtse, _nsrsbh, _tdbh, _dh and _djxh. The public names over them are English, though: RecordUuid, TaxBasis, ReductionCode1 through ReducedAmount3, TaxPeriod, NetTaxAdjustment, TaxpayerId, RegistrationNumber and the rest. The data-access DataRowToModel for TS_TDSYS_TEMP follows the property names and indexes the DataRow by them, for example row["RecordUuid"] and row["TaxBasis"]. The table's columns are SYUUID, JSYJ, TDDJDM, SL1, SSJMXZDM1 and so on. A DataRow indexed by a column name its table lacks throws rather than returning null. So the `!= null` guards never get to help, and mapping a row fails on the first field.

The English names also do not always match the Chinese documentation. The property over _dh is documented as 地号, a parcel number, but is called ReceiptNumber. That makes the English layer misleading as well as mismatched. The sibling model for TS_TDSYS_21201002 has the same pattern: bxh/lc/xmdm wrapped as RowSerial/LineNo/ItemCode, and its row reads use those English keys too.

One option is to keep the English names and fix only the reads by aliasing columns in the SQL or indexing by the real column names. I prefer to rename the properties back to the abbreviations. That way the field, the property and the column line up one-to-one, and the docs stay the authority on meaning. Any code that binds or serializes these objects by property name probably expects the abbreviated names that match the stored data. So I rename every property to its field name without the underscore: syuuid, jsyj, sl1, ssjmxzdm1..3, jmsxmmc1..3, jmmj1..3, yjmsje1..3, ssny, ynse, jmse, yjse, ybtse, nsrsbh, tdbh, dh, djxh. The land grade code becomes tddjDm with that casing, although its field is _tddjdm. I keep tddjDm because the data-access layer will assign model.tddjDm. Types stay the same: string or decimal? exactly as now. So do the setters, getters and XML doc comments.

This rename breaks every caller of the old names, so the rest has to move with it. DataRowToModel for TS_TDSYS_TEMP needs its column keys switched to the upper-case abbreviations and its property assignments switched to the lower-case property names. The TS_TDSYS_21201002 model and its data access need the same treatment: bxh, lc, xmdm, xmmc, tdbh, dh, tddj, dwse, tdmj, sqq, sqz, ynse, jmse, jze, yjse, ybse, read from BXH, LC, XMDM and so on. That data-access class also needs a GetMaxId over BXH. Beyond these, any Add/Update SQL builders, business-layer code or UI bindings that still say TaxBasis or RowSerial still need a look. The compiler will flag direct references, but string-based bindings will not be caught.

For edge cases, the decimal parsing keeps its existing shape, with decimal.Parse on ToString() after an empty-string check. DBNull.ToString() yields "", so null columns are still skipped as before. Nothing about culture handling changes. The three numbered reduction groups must map suffix to suffix, 1 to 1, 2 to 2 and 3 to 3, because a crossed suffix would still compile and silently misplace amounts.

A test should build a DataTable with exactly the real column names (SYUUID, JSYJ, TDDJDM, SL1, the three reduction groups, SSNY, YNSE, JMSE, YJSE, YBTSE, NSRSBH, TDBH, DH, DJXH). It should fill in distinct values and check that DataRowToModel populates each matching property with no exception. A second test should blank some cells and confirm those properties stay null. The same kind of test is needed for the 21201002 model.